The NFC tests in Rendarel.Tests.NFC now hit code that resolves the targets manager and the workspace designer view model from the IoC container. The test setup never registers them, so those resolutions fail. The test container needs both registered so the NFC tests run again.

The NFC test setup already registers the loading service, a recording dialog service and LoadingViewModel with IoC.Instance. It then resolves the dialog service, writes an NFC tag image to a file and points the manager at an NFCFileSource. The workspace manager view model resolves ITargetsManager lazily through IoC. Its constructor subscribes to TargetConnected and TargetDisconnected, so any view model derived from it needs the targets manager the moment it is built. The NFC flow probably builds the WorkspaceDesignerViewModel, which is likely one of these derived view models. Neither type is registered, so resolution fails.

I will register the real TargetsManager against ITargetsManager rather than a fake, because the test wants real connect and disconnect behaviour. I will also register WorkspaceDesignerViewModel. Both go in with the same `true` flag as the other registrations, which probably makes them singletons. The registrations must come before anything resolves them. I still need to check whether IPlatformService also needs a registration for this path. The test should confirm that the NFC flow resolves the designer view model without error.